Across the accounting (Contabilidad) forms, code keeps calling ToString() on text box Text values, which are already strings. I'd like this redundant conversion cleaned up everywhere, including the SUNAT and RENIEC lookups, so the code reads plainly with no change in behaviour.

In this form, u_ExtraerSunat and u_ExtraerReniec bail out early when txtCodigo or txtDni is blank. They check this with Text.ToString().Trim().Length == 0. Text is already a string, so ToString() just returns the same instance. It adds noise and suggests a conversion is happening when none is. The same pattern shows up in sibling forms too: voucher-number substrings, subdiario codes, salesperson codes, and the period text used to build a date. In one place Convert.ToString is wrapped around TxtHora.Text.

I'm dropping only the redundant call and keeping Trim(). Swapping the check for string.IsNullOrWhiteSpace would be neater, but it handles null differently, and this is meant to be a behaviour-neutral cleanup. Calls to ToString() on non-string values, such as cbmes.SelectedValue and mcc_idsubdiario, stay because they do real conversion. A test should confirm that a blank or whitespace-only code or DNI still returns before any lookup is made, and that a non-blank value is still passed through untrimmed, as it is now.